The store row payment code wraps its generic FindObjectOfType lookups for StoreController and PointsManager in explicit casts. Since the generic call already returns the requested type, the casts are noise and make the payment path harder to read. They should go, with no change in behaviour.

In SingleStoreRow.payment, the code turns on the StoreController's indicator. When currentMeatsCollected is below price, it calls tooFewMeat on the PointsManager. Both lookups use the generic FindObjectOfType<T>() and then cast the result back to the same type. That cast does nothing, because the generic overload already returns T. I'm dropping the parentheses and the cast and calling the members directly. I'm not switching to a cached field or a different lookup, because that would change when and how the objects are found, and this is meant to be a readability cleanup only. A null result behaves the same either way: the member access fails just as it did before.

PackStoreRow.payment has the identical pattern, so I'm cleaning it the same way to keep the two rows consistent. Nothing new needs a test. The existing behaviour is what should hold: the indicator is shown on payment, and tooFewMeat fires when meat is short.